Each chapter scene is still one small test level. Its later segments sit 2.5 apart from x 32.5, and a leftover use machine is bolted onto segment 0. The chapters should be laid out for real: segments spaced out along one ground and the prologue opening with its intro. The placeholder machine wiring should go away so chapter content can be built on a clean base.

Right now LevelMachine reaches into worldTriggers[0] and appends a use machine configured for "sun-old-cat" at x 34 to that segment's spawn lists, using a private Append helper to grow the arrays. It only exists because the old Level put everything into segment 0. Chapters now get built segment by segment, each from its own position, so this machine hack no longer has a place. The word "sun" already belongs to the prologue's segment 2 content. I'm removing LevelMachine and Append outright rather than moving them, since nothing else should need them. UseMachineObjects stays, because a real segment can pass its groups as prefabs through SegmentAt.

Elsewhere, Level gives way to Chapter, which no longer calls LevelMachine. I still need to check for any other callers of LevelMachine or of this Append before deleting them. Tests should pin down that no use machine shows up in the prologue. They should also check that the intro segment's objects are not reset on death.